TORVOROThread keeps its own copy of the finish callback and its own delay countdown, and hands a null finish callback to its TORVOROSyncThread base. The two countdowns can drift apart. The delayed finish should be timed and fired by the base class alone.

Right now TORVOROThread stores finishDelegate in a private field and passes null to the TORVOROSyncThread constructor. Its updateTimer runs a few early checks first. Then it adds Time.unscaledDeltaTime * 1000 to passedMs and returns false while that is still below delayInMs. Once the delay has passed, it sets isDead, calls run(finishDelegate) and returns true. The base probably has the same countdown, but because it is given null it never learns the callback. So the subclass has to rebuild that logic by hand.

I'll pass finishDelegate to the base constructor, delete the private field, and have updateTimer return base.updateTimer() after the subclass's own early checks. I'm keeping those checks, not overriding less, because they cover owner- and work-specific conditions the base has no notion of. I still need to confirm that base.updateTimer uses unscaled time, compares with the same "less than delayInMs" bound, sets isDead and fires through run. Otherwise the timing or the thread the callback runs on would change.

The threading test in SaveLoadTests goes away with this change. A test should still check three things: finish fires exactly once after the delay, it does not fire while work is still running, and it does not fire when the owner is gone.